The two-step test's score is the stride length divided by the subject's height. The height today comes from the skeleton on the first tracked frame: head minus the lower foot. That is unreliable, since it ignores the top of the head, and it shifts with posture and tracking noise, so scores are wrong and vary between takes. The height should instead be the value the operator types in the 2-step test's height dialog for that take's folder. That value should be read live when the recording is saved and on playback, and the operator should be asked for it when it is missing.

Right now `Calculate` sets `Height_cm` on the first frame where `started` turns true. It uses the head Y minus the lower of the two foot Ys, times 10. `ResetValues` clears `Height_cm` along with the stride values. The constructor only runs `Analize()` for playback screens (`typeScreen != 0`). So the denominator is whatever the sensor sees at the start of a take, and the measured height falls short because the head joint is not the top of the head. I am replacing this with the height the operator enters. The project already has `CourseResult_2ステップテスト_身長の入力ダイアログ`, which takes a target file path, so I store and read "Height.txt" in the take's folder.

I am adding a `LoadHeight(folder)` helper. It builds the path, shows the dialog when the file is absent, and then parses the file. If the file is still missing, which probably means the dialog was cancelled, or if it is not a number, the height is 0. The dialog must run on the UI thread, so I wrap it in `Dispatcher.Invoke`. On playback, the constructor picks `FolderPath1` or `FolderPath2` from `typeScreen` and loads the height before `Analize()`. Live, the folder is only known when the recording is saved, so I override `RecordMaxScore(path)` to load the height before delegating to the base. I assume the base class uses `Height_cm` there for the score; that needs a look. Because the height now comes from outside the frame loop, `ResetValues` must stop zeroing it. Otherwise a reset before analysis would wipe the loaded value. The skeleton-based assignment in `Calculate` goes away.

A zero height would make the ratio divide by zero. How the score handles that still needs checking. Tests should cover several cases. The score should use the file's value no matter how the skeleton looks. A missing file should prompt once and then use the value typed in. An unparsable file should give 0. A reset should keep the loaded height.